The class designer's root domain class is to be called `Model` instead of `ModelRoot`. Anyone who loads a model file in code, whether through the serialization helper, a test or a small host, should get back a `Model`. The serializer code in this file still refers to `ModelRoot`, so it has to follow the rename, or the designer no longer builds.

In this serializer file, two methods read `instance.Model` into a local typed as `global::ZenbeVel.ClassDesigner.ModelRoot`. The first builds the interface's moniker as "/Qualifier/Name", or the root form "/Name" when the interface is not attached to a model. The second looks up the root's serializer through `directory.GetSerializer(modelRoot.GetDomainClass().Id)` to get the qualifier. With the root class now declared as `Model`, the old type name no longer resolves, so only the declared types need to change. The moniker logic and the null checks for a detached interface stay as they are. I keep the local named `modelRoot`, since it only names a variable, and I change the comment so it says the qualifier comes from the owning Model.

Other generated code probably uses `ModelRoot` as well, such as relationships, serializers and the diagram, and each place needs checking. A save-and-reload round trip should give identical files, and each interface should still be tied to its model and relations.